Cloning a game object loses members that hold their type's default value. A quest set to mode Any comes back as Random, because the copy restores the field initializer instead. Clones must match the original exactly, defaults included, while keeping derived types.

Today `Utils.Clone` hands off to `GameDataLoader.Clone(obj, true)`, which goes through the design-data JSON with full type names. The doc comment says so, and going by the symptom that path probably leaves out members at their default. On deserialize those members keep the value from the field initializer. So an enum at its zero value (Any) turns back into the initializer's Random. I don't want to change the design-data settings themselves, because the loader probably relies on them for its own files. Instead I'll give Clone its own static JsonSerializerSettings. They keep TypeNameHandling.All so derived objects keep their type. They reuse DictionaryWithSpecialEnumKeyConverter so enum-keyed dictionaries still round-trip, and they set ReferenceLoopHandling.Ignore. These settings leave default-value handling alone, so every member is written.

In MarkerState.GenerateChestStored, `info.chest.Clone(true)` dereferences the chest, so a node without one throws. I'll guard it with a null check so such a node simply drops no chest. Tests should cover three cases. A quest with mode Any should clone to Any. A derived object should clone to its own type. GenerateChestStored should return null for a chestless node.